Nothing in the tests checks that a saved setup survives a round trip. A user fills in the grating profile, materials and substrate, saves the setup, and later loads it into a new window. The loaded values should match what was entered, and saving again should give an identical file. If loading drops or distorts a field, stored setups can no longer be trusted.

I want a UI-level test that drives MainWindow the way a user does. It types the angle of incidence, period, CD, heights, side angle and rounding into the GratingProfileForm, unticks the material checkbox for layer 3 and enters n and k by hand, picks a substrate file, and presses button_Save_Data. Then a second, fresh MainWindow loads that file through buttonLoad_Setup. I check a few decoded values on ScanDaten: Cd should be 0.140 (the CD is entered as 140, so it is probably stored in microns), Nk3 should be the complex 3.5+0.1i, and FmatSub[0] should be the substrate path. Then I save again to a second file and require both files to be equal as text. That last check covers every field the save writes, not just the ones I assert on.

On a file dialog, the current UserAnswers helper only presses Open or Save and accepts whatever file name the dialog proposes. Here the test needs control over the names. The setup has to land in a known file, be loaded from that same file, and the substrate has to be a specific path. So UserAnswers needs an optional file name that it types into the dialog's file name box before pressing. Reaching that box takes reflection into FileDialog's private fields. It is fragile, but it is the only way I have to type into the managed dialog. Callers that pass no name keep today's behaviour.